In the Facet panel, the drop-location dropdown for a zone component does not keep the user's choice. Picking top or bottom only starts a document recompute. The component's FromBottom setting never changes, so the next solve or panel refresh falls back to the old value, and there is nothing to undo. The choice should be stored on the component, be undoable, and re-solve that component. Panel value edits and material picks should also commit consistently: a panel refresh must not feed back into the canvas, and re-picking the same value must not add an empty undo step.

Today the SelectedIndexChanged handler on dropLocation never writes FromBottom. It finds the document, checks that the solution state is not Process, and marshals a NewSolution(true, CommandLine) onto Rhino's UI thread. That recomputes everything, but it recomputes with the old setting, so the user's choice has no effect and leaves no undo record. The dropdown's index maps to the setting directly: index 1 means bottom and index 0 means top, matching how the control is initialised from zoneComponent.FromBottom.

I want the handler to hand the choice to the component. It will call zoneComponent.SetFromBottom with the result of SelectedIndex == 1. According to its contract, that method records the undo step and expires the component, and does nothing when the value is unchanged. That last part matters because refreshing the panel sets SelectedIndex, which fires the same event. With the no-op on an unchanged value, a refresh can neither dirty the undo stack nor start a solve. Expiring only the component is also cheaper than a full NewSolution(true). The old guard against the Process state disappears from the handler, so I still need to check that SetFromBottom behaves sensibly if it is reached during a solve.

For the other controls I add two helpers. The first, ComputeGuard, runs a write on a Grasshopper object and then calls ExpireSolution(true). It ignores the call while _isUpdatingValues is set, and it resets that flag in a finally block, so one failing write cannot make the panel ignore every later edit. The second, CommitPanel, handles values panels. In the text box path, it reads the typed text from _controlMap. If the text equals panel.UserText it returns early, so leaving focus does not record an empty "Facet Values Change" step. Otherwise it records undo and writes the text. The number-list editor has already written UserText, so for that path only the expire is left. The expire in CommitPanel runs with _isUpdatingValues raised, so any refresh it triggers is ignored.

In the material picker, both the grid-click path and the popup-menu path call AlignCladdingToMaterial after setting the selection. I replace that call with FacetValueListHelper.ReapplyMaterial on the picked list. The order stays the same: select the item, reapply the material, reseed siblings that have no selection, and finally call FcBridge.TriggerAnswerOnly once so the single solve sees every change. I still need to check whether AlignCladdingToMaterial has any other callers before I remove it.

Tests should check the following. Choosing bottom sets FromBottom to true, records one undo step and expires the component. Re-applying the same index during a refresh records nothing. CommitPanel with unchanged text neither records undo nor expires the panel. ComputeGuard drops a write while _isUpdatingValues is set, and clears the flag afterwards even if the write throws. A material pick reapplies the material to the chosen list and ends with exactly one answer solve.